In TwoPictureButton, the field holding the hover image is named `_aimageSource`, and the local URI built from the "_a" file name is called `infoUri`. Neither name says that this is the image shown while the pointer is over the button, so readers have to work it out. Rename both to say what they are, with no change in behavior.

Today, setting the image URI loads `_imageSource` from the given URI. It then derives a second URI by cutting the last four characters off the URL string and appending "_a." plus the last three characters. That URI is stored as `infoUri` and loaded into `_aimageSource`. The same field is assigned to `Img.Source` in `LayoutRoot_MouseEnter`, and also in the setter when `_isMouseOver` is true, so it plainly is the hover image. I rename the field to `_hoverImageSource` and the local to `hoverUri`. I keep the "_a" file-name convention and the substring arithmetic exactly as they are, because changing how the path is derived would break existing image assets. It would also widen a pure rename into a behavior change. The surrounding files get the same kind of tidy-up: dropping a throwaway local, a redundant namespace alias, and renaming `_tvItemToGuid` and `macroscopManager`.

Every read and write of the old field has to move in step: the setter, the `_isMouseOver` branch, and `MouseEnter`. I still need to check the rest of the class, including the MouseLeave handler and anything past the visible parts, for leftover references. I should also check whether any XAML or reflection names the field, though that is unlikely for a private field. A test only needs to confirm the button still swaps to the "_a" image on enter and back on leave, and that setting the URI while hovered shows the hover image.